Nonlinear static analysis of a load combination can target the wrong combination, or an invalid one. It builds the analysis load case from the combination's stored ID instead of its actual position in the AxisVM model. The index should come from the model itself, as load case resolution already does, so analyses run on the intended combination.

Right now the nonlinear static analysis sets param.LoadCase to item.axisid plus axLCs.Count. That trusts the stored axisid. The neighbouring comment even admits this differs from GetLCs, which resolves load cases by UID. If the model's combination list has changed since axisid was stored, the offset index points at some other combination, or past the end. The existing LoadCase <= 0 check can only catch non-positive results, so it misses this. I'll get the index from axModel.LoadCombinations.get_IndexOfUID(item.axisUID) and add the load case count only when the index is positive. A non-positive result is passed through unchanged, so the existing check still maps it through ELoadCasesError to a meaningful message. Adding the count would hide that error.

The same axisid-plus-count pattern appears in the buckling, vibration and other nonlinear paths, so each of those gets the same fix. A test should build a model where the stored axisid no longer matches the combination's position and check that the analysis targets the combination found by UID. A second test should use a UID missing from the model and check that the error code comes through unchanged.